A Physical Sky texture component placed on the canvas should survive a save and reopen with its settings intact. After reopening, it should solve without problems, report the Sun Size it was given (for example 2.5), and report that it uses the document sun. Today nothing pins this down, so a regression in how the component rebuilds its sky texture from a saved document could go unnoticed.

The test class already covers similar round trips for render content. For the glass material, it places a component, sets inputs, solves the document, reopens it with `Opened`, and checks both `Problems` and the outputs. It identifies components by GUID constants such as `GlassMaterial` and `ObjectRenderMaterial`. I want the same coverage for the Physical Sky texture component. I add its GUID alongside the others and follow the existing pattern: `PlaceAll`, set "Name" to "Sky" and "Sun Size" to 2.5, then solve and reopen.

The assertions should pin three things. First, there are no reported problems after reopening. Second, "Sun Size" reads back as 2.5, compared through `Convert.ToDouble` to six decimal places, because the output may be a boxed float rather than a double. Third, "Use Document Sun" is true. That last value is never set, so it checks the default. Whether the component and its outputs behave this way depends on code elsewhere that I still need to look at. If it does not, the other changes have to make the sky texture's sun size survive the write/read cycle and expose those outputs under exactly these names.